Two comments in the model-viewer setup code refer to a class called SolmerenEnv, but the code beneath them stores the viewer and the PluginIni object in AbcEnv. Readers looking for SolmerenEnv are misled. The comments should name the class the code actually uses.

Once the tab check passes, the handler assigns the viewer to ModelViewer and to AbcEnv.modelViewer. Later it assigns iniPlugin to AbcEnv.iniPlugin. The comments above both assignments explain that the shared copy lets code with no reference to this controller reach the objects, and that both holders see the same instance. Both comments call that holder SolmerenEnv. The statements they describe use AbcEnv, so the comments probably fell behind a rename. Anyone following them would look for a type that the code here never touches.

The fix is to replace SolmerenEnv with AbcEnv in both comments and leave the rest of the wording alone, since the explanation itself still holds. Nothing executable changes, so no test is needed. It is still worth searching the project for other mentions of SolmerenEnv in comments or docs.